When I switch between units in the navigation bar, the Rebuild group's caption doesn't follow the selected unit. After discovery it keeps whatever text the last discovered unit left, so a duplicator may read "Rebuild" or a RAID unit "Duplicate". The caption should always match the active unit's type.

Right now uxplbarNavigationBar_ActiveGroupChanged only reads e.Group.Key and dispatches on it. Nothing in it touches the caption of the "Rebuild" group. The caption is probably set during device discovery, once per unit. Whichever unit is processed last decides the text, and that text then sticks no matter which unit ActiveDupliDisk points to. The fix is to set uxplbarNavigationBar.Groups("Rebuild").Text at the top of the handler, from mySysInfo.Devices(ActiveDupliDisk).DupliInfo.ProductType: "Duplicate" when it equals "Duplicator", otherwise "Rebuild". I prefer this to chasing the discovery loop because the handler runs on every group change. The group Key stays "Rebuild", so the key-based dispatch that follows is unaffected.

One edge case needs a look. ActiveDupliDisk must be a valid index into Devices whenever this event can fire, including during startup. A test should switch between a duplicator and a non-duplicator unit and assert that the caption flips each time.